Duplicate-id checks on steps and actions are expressed through a validator extension that is dedicated to ids. Similar uniqueness checks for names and slugs have their own helpers, and the id one adds little beyond a fixed key selector. We want the step and action id uniqueness rules in the process template, runbook process and deployment process validators to use a general "must be distinct by key" rule that exists in the shared Sashimi validation contracts. The error messages users see for duplicate step and action ids must stay exactly as they are.

Today the process template validator checks step and action ids with a chain of rules. It applies MustHaveUniqueNamesIgnoreCase, then MustHaveUniqueIds, then MustHaveUniqueSlugs, on three collections: Steps, AllActions, and each step's Actions (through stepValidator). Every rule takes a single message and a plural message, with {0} filled in by the offending values. The runbook process validator and the deployment process validator use the same MustHaveUniqueIds call on AllActions. I want to replace this special-purpose id helper with a generic key-based distinctness rule, MustBeDistinct, which takes a selector. That way the id check is just "distinct by x => x.Id", and we have one general rule that isn't tied to a particular property.

I'm keeping the name and slug helpers. The name check ignores case, which a plain key-distinct rule probably doesn't do unless it's given a comparer. The slug helper may have its own handling, so swapping those two would risk changing behaviour. The id check is the clean fit. It also sits in the middle of each chain, so the chaining has to keep working. That means MustBeDistinct needs to return the same rule-builder type the other helpers extend. I still need to confirm this.

Edge cases matter here. The messages tell users to leave ids empty so the system assigns them. So empty or null ids must not be reported as duplicates of each other. I need to check that MustBeDistinct skips null or empty keys the way MustHaveUniqueIds presumably did. If it doesn't, several new steps without ids would fail validation. I also need to check that it compares ids the same way as before, whether ordinal or case-insensitive. The single versus plural message choice and the {0} formatting should also match. Every message string stays exactly as it is, including the interpolated {parentDocumentName} variants with escaped braces.

At least one validator file needs a using for CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers.Validation, since that is probably where MustBeDistinct lives. I should also check whether MustHaveUniqueIds has any remaining callers before deciding whether to delete it. Tests should cover several things: one duplicate id produces the single message with the id substituted, and two or more duplicate ids produce the plural message. Several steps or actions with empty ids should pass. Duplicate action ids inside one step should be caught by the step-level rule, and duplicates across steps should be caught by the AllActions rule.